When an NTR address has a seniūnija followed by a town ("Lentvario m.") or small town ("mstl."), the town is not recognised as the settlement. Its name and the street get misparsed. Addresses like "Trakų r. sav., Lentvario sen., Lentvario m., Bažnyčios g. 3" should give the town, the street and the house number correctly.

Right now, once the parser strips the seniūnija suffix from the second part, it treats the third part as the settlement only if it ends with "k." or "vs.". A town ending in "m." or a small town ending in "mstl." falls past that check. The rest of the address is then probably read wrongly: the town may be taken as a street, or the house number lost. The simplest fix is to widen that same EndsWith check to cover "m." and "mstl.", so GyvenvieteSuSantrumpa picks up the town. The later handling of street and number stays the same. I'd rather not build a separate branch for towns, because they behave like villages here.

One worry is that "m." could match other endings. The third part after a seniūnija is normally the settlement, so that risk probably stays small. The test should check GyvenvieteSuSantrumpa "Lentvario m.", GatveSuSantrumpa "Bažnyčios g." and NamoNumeris "3" for the seniūnija-plus-town address.